In the position search results list, ticked positions are not remembered. After paging away and coming back, or re-rendering the list, earlier selections show up unticked. The saved selection records also hold the wrong values: the job ID ends up under the job title and the job title under the start date. Selections should survive re-rendering, and each saved record should carry the correct job ID, job title and company name. Anything that reads the selected positions depends on those values.

When a row is ticked, the form adds a row to dtSelectedRecords. It puts label6's text into JobTitle and label8's text into StartDate. When the panel is redrawn, it re-ticks a SearchListUC only if dtSelectedRecords holds a row where JobTitle equals label6, JobID equals label8 and CompanyName equals label9. These labels do not line up. JobID is probably never filled from these labels, and label8 lands in StartDate, so the three-way match probably never succeeds and every tick is lost. I am treating label6 as the job ID and label8 as the job title.

I could make the lookup compare against the columns as they are now stored. That would keep the bad data, though: any later reader of dtSelectedRecords would find an ID under JobTitle and a title under StartDate. So I am fixing the storage to write JobID from label6 and JobTitle from label8. The lookup will compare the same columns and keep doubling single quotes before building the filter. This also stops label8 from being written to StartDate. The nearby comment says the dates come from the label Tags, but I still need to check whether StartDate is filled anywhere and whether anything reads it.

While here, I am dropping the VELNOLIA.Forms.Controls and VELNOLIA.Forms.ResumeSearch usings. I need to confirm nothing in the file still relies on them. A test should tick a position, re-render the list, and check that the tick comes back. A row that differs only in company should stay unticked. A job title containing an apostrophe should still match.